The settings form's designer code and its companion form code test conditions by first storing them in throwaway locals named flag and flag2, and only then branching on them. This happens in Dispose and in the event-wiring setters for TabControl1, btnCancelPPSSettings and btnSavePPSSettings. It makes routine code harder to read and review. The conditions should be written straight into the if statements, with behaviour left exactly as it is: the same handlers attached and detached, and the same disposal.

Today every conditional in Dispose and in the synchronized property setters works in two steps. It first evaluates something like `this._TabControl1 != null` into a bool named flag or flag2, then tests that local. In the setters, the old control is checked for null and its handler removed (SelectedIndexChanged for TabControl1, Click for the two buttons). The new value is then assigned and checked for null again before the handler is attached. Nothing goes wrong at runtime. The locals just add noise and make each setter twice as long to read.

I'll inline each condition into its if statement and change nothing else. The order of evaluation stays the same: the first null check still runs before the field is assigned, and the second runs after. Dispose keeps its short-circuit `disposing && this.components != null`, so components is only touched when disposing is true. The MethodImpl(Synchronized) attribute on each setter stays as it is. The same pattern shows up in the companion form file, in the CurrentUser null check, the tab-name comparison and the PPSSettings.Save() result, so I'll clean those up in the same pass. With Save, calling it inside the if is fine because it still runs exactly once.

This is purely a readability refactor, so any test is about behaviour staying the same. Assigning a new control to one of these properties should leave exactly one handler attached. Clicking save and cancel should still reach their handlers. Changing tabs should still update Label25. Assigning null should detach the handler without throwing.